In the multiple-payment screen, the paid field comes prefilled with the remaining amount. Pressing the installment button without typing a count reads that amount as an installment count, so a 100 balance gets split into roughly a hundred installments. An untouched prefilled field should count as empty, and nothing should be split.

The installment click handler truncates TempPayment to an int and takes the result as tEksiman, the installment count. If it is above zero, it loops and pays in parts. The paid field starts out holding the remaining total. A user who presses the installment button without typing a count therefore triggers a split based on the balance itself. I want the handler to treat TempPayment equal to RemainingTotal as "no count typed" and set tEksiman to 0. The existing tEksiman > 0 guard then skips the loop. A cost of this is that a user who really wants exactly that many installments, when the balance happens to be that number, can't get it. That seems acceptable, because the prefilled value is far more likely to be what the field holds. Comparing against RemainingTotal matches the way the field is prefilled.

The test opens the screen with a cash safe and a total of 100. It invokes metroTaksitlendir_Click with the prefilled field left untouched, then pays 100 through metroButtonCari and closes. It asserts that there is a single payment of 100, which proves nothing was split into installments.